LengthIQ's figures disagree with the model. The dialog's device count after "Update counts" ignores which panels are ticked and can count a device more than once. The session log's device figures need to match that. A circuit with no modeled conduit also gets two "Circuit without modeled conduit" entries in the QA Report instead of one, and its key is not written in a readable panel-and-circuit form. Each device should be counted once and only for the ticked panels. Each unmodelled circuit should get one finding whose message names it as "panel / circuit". Users rely on these numbers to trust the export.

Today the dialog's device count comes from diagnostics.DevicesFound. That counter goes up inside the per-member loop, next to circuit.DeviceCount++. So it counts every member the scan walks, before anything decides whether that circuit survives the merge step or belongs to a ticked panel. Devices on LP-B still show up after LP-B is unticked, and a system merged into another circuit probably adds its devices twice. The "Reported to UI" log line prints the same counter, so it inherits the error. Separately, the join-failure pass adds a new QaNoModeledConduit finding for each circuit with no conduit, up to a cap. That category also seems to be raised earlier for the same circuit, which would explain the duplicate, though I still need to confirm where. Its key comes from AttributionKey, whose output format is unclear.

The dialog should show what the report will actually contain. So I'll set counts.DevicesFound from report.DeviceDetails.Count, which already holds only the ticked panels' and circuits' devices. The log's "Reported to UI" line should use d.UiDeviceRowsAvailable. I'll still keep diagnostics.DevicesFound as a whole-model figure, but increment it by circuit.DeviceCount once a circuit is added, after the merge. That way a merged system's devices count once, with the circuit it joined. I could have tried to deduplicate inside the member loop, but counting at the circuit level is simpler and follows the merge directly.

For the QA duplicate I won't add a second finding. I'll look up the existing finding by category, panel and circuit, and overwrite its Message with the join-failure explanation. The key becomes PanelName + " / " + CircuitNumber, and its normalized form still goes through NormalizeJoinKey. One risk: Find returns null if no earlier finding exists for that circuit. The earlier pass needs checking to be sure it always emits one, under the same cap, before this loop runs.

The test model needs a third circuit, LP-A : 3, with no conduit. The existing test then expects three circuits exported and exactly one QA row of that category whose message contains "LP-A / 3". A new test unticks LP-B, updates the counts, and checks that the status shows "Devices: 2 ". It also checks that the session log reports three unique connected devices overall.